The photo-basket description converter still uses old names for the basket print state and the unknown photo size, while the rest of the project now uses one shared naming scheme for these enums. The basket should keep showing the same descriptions, and the code should build against the shared names.

The converter reads the basket print state, a count and a PhotoSize from its values array. In the print-adding state it formats SID_PhotosBasket_Descrip_PrintAdd with the count and a size text. That text is the advice-size string when the size is unknown, and GetRulyDesbyPhotoSize otherwise. Every other state gives empty text. The problem is that the enum members it compares against, SelectedPR and P_UnKnown, no longer match the names the rest of the code uses. Elsewhere the sizes are now Type_SixInch, Type_EightInch and so on. The size helper also returns Type_None where it used to return kDefault, for a basket holding both 6- and 8-inch matches.

So I am only swapping names here, not changing the logic. The unknown check has to compare against Type_None, the value the size helper actually produces. Otherwise a mixed basket would get passed to GetRulyDesbyPhotoSize instead of getting the advice text. I also map the selected-for-print state to PhotosBasketPrintStates.Printing. I still need to confirm that this member means the same state that the basket bindings set. A test should check three things. The Printing state with Type_None gives the advice-size text. A concrete size gives its ruly description. Any other state gives empty text.